The double-frame purlin connection editor edits only the first selected connection, and it crashes when that connection has no sub-purlins or no purlin end. Selecting several connections should let their bolts and frame parts be edited together, without assuming those members exist.

Today SetSource on the PurlinConnectionDoubleFramePart editor filters the selection but then reads only connections[0]. Both bolt editors get subpurlins[0].bolt, which needs at least one sub-purlin. The frame editor gets purlinend.purlinpart.partframe, so any null along that chain throws. Afterwards it selects editor_partframe.plate_explorer and expands every group. An empty selection would already fail at connections[0].

Other editors are moving to SetData over arrays, and the single-frame editor follows the same pattern, so I'll do the same here. I collect Bolt1 and Bolt2 from every connection and drop the nulls. Both bolts go to editor_boltproperty together with the connections, and editor_boltpattern gets the same bolts. The frame editor gets each connection's PartFrame, also filtered for null. I drop the explicit selection of plate_explorer and keep ExpandAllItems.

I haven't added an early return for an empty selection. I still need to check that SetData copes with empty arrays. A test should select two connections, one of them missing a bolt, and check that the editors get only the non-null items and that nothing throws.